Credit notes (module 065, sending a note to the server) need their stamped PDF and XML stored the way invoice files already are. Today the uploader always stores through the invoice procedure. A credit note's files should be stored through the procedure meant for credit notes, with the note's key.

Levantar in clsLevantaPDFyXML opens an OLE DB connection from Servidor and BaseDeDatos. It always calls the stored procedure sp_LevantaPDFyXML, passing IdFacturaE, IdAbonoE and the other properties. So the class can only store invoice files. The credit-note caller (EnviarNDCAlServidor) needs the same steps against sp_LevantaNDCPDFyXML, keyed on the note's IdFacturaE when Actualizar is True.

I could copy the class or add a flag. Instead I plan to make the procedure name a protected overridable read-only property, Procedimiento, which returns sp_LevantaPDFyXML by default. A small subclass, clsLevantaNDCPDFyXML, overrides it. This keeps the parameter list and connection code in one place. It assumes the credit-note procedure takes the same parameters, including @IdAbonoE, which I still need to check. Existing invoice callers see no change. A test should check that the subclass reaches the NDC procedure and the base class still reaches the invoice one.